The hand-movement PlayMaker action misbehaves when its original object is missing or gone. On entry it can throw trying to read the missing object's position. In update it keeps running after it has finished. After a fade-out completes, a stale action state carries over. The action should finish cleanly in all of these cases.

On enter, when appearanceTime is non-zero, the action snaps GO onto OriginalGO's x and y position, taking z from moveTo. It never checks OriginalGO.Value, so a null original throws at once. In the update path, a null original with non-zero appearanceTime already calls CustomFinish. Execution then falls through to updateCount++ and the rest of the per-frame logic, which probably touches OriginalGO again or runs work after the action has ended. I'll guard the snap with a null check, skipping the repositioning rather than aborting, since scale and rotation capture still makes sense. I'll also return right after CustomFinish in update.

In the fade-out branch, once alpha reaches zero and the hierarchy is set transparent, Action is left at its old value. A later run or frame could act on it, so I'll clear it to an empty string before finishing. currentWait defaults to 0, which can't be told apart from a real wait of zero. Starting it at NaN marks it as unset; I still need to check that every comparison reading it handles NaN as intended. Tests should cover entering with a null original, update after finishing, and Action being empty after the fade.